The delivery status values are named inconsistently across the delivery model. The same state is written in different ways in different places: unconfirmed appears as both UNCONFIRMED and NOT_CONFIRMED, on-the-way as ONWAY, ON_WAY and SENT, and waiting as WAITING, READY and READY_TO_DELIVERY. This makes it hard to tell whether two checks refer to the same state. Every reference should use a single PascalCase spelling: Unconfirmed, New, Waiting, OnWay, Delivered, Closed and Cancelled. The filtering and courier logic must behave exactly as it does today, so the rename is safe to ship.

This class builds the delivery filter collections. The on-way collection keeps non-self-service deliveries with status ONWAY. The delivered collection uses DELIVERED. The closed-or-cancelled collection uses CLOSED or CANCELLED. Each collection re-filters when IsSelfService or Status changes. Further down, the busy-courier check looks for NEW, APPROVED or COOKING. IsCourierComeBack is true when the courier has at least one DELIVERED delivery and none that are ONWAY. The last-delivered lookup takes the DELIVERED deliveries, orders them by ActualTime and returns the last one. In this file, the only problem is the spelling of the status values.

The real cause sits outside this file. The status values are spelled differently from file to file. In the order-info code, NOT_CONFIRMED and READY_TO_DELIVERY/SENT sit next to DELIVERED in one switch. The action-availability code uses READY and ON_WAY. The delivery model uses UNCONFIRMED, WAITING and ONWAY. Anyone reading a condition has to work out whether SENT and ONWAY mean the same state. I want one name per state, so I am moving every reference to the PascalCase set. This class only needs its ONWAY, DELIVERED, CLOSED, CANCELLED and NEW references updated. APPROVED and COOKING are not part of this rename, so they stay as written. I still need to check that the enum defines those members after the rename, or this file will not compile.

One option is to keep the old names as extra enum members that point to the same values, so callers can migrate slowly. I am not doing that. Two members with the same value break switch statements. The order-info and delivery-model switches list several statuses as separate case labels, and two labels with the same constant value would fail to compile. Aliases would also keep the very ambiguity I am trying to remove. A single rename across all users of the enum is cleaner. Files I have not opened yet need a search for the old names, and so does any place that serialises or parses the status by name. If the enum's numeric values or server-side names are mapped by string, renaming the members could change that mapping, so I need to check it before assuming the rename is purely cosmetic.

Behaviour in this class must not change. The filters keep the same predicates and the same watched properties. IsCourierComeBack keeps its "delivered and nothing on the way" rule. A courier with no deliveries still gets false. The busy check still compares users by reference, while IsCourierComeBack uses Equals, so the two can still disagree; nothing about that changes here. The last-delivered lookup still calls Last(), so it still throws when the courier has no delivered deliveries, and it still throws on a null courier. The comments that mention DELIVERED and ONWAY in the worked example are prose, not code, so they can stay as they are.

Tests should fix the classification in place. A non-self-service OnWay delivery appears only in the on-way collection. A Delivered one appears only in the delivered collection. Closed and Cancelled both land in the closed-or-cancelled collection, and self-service deliveries land in none of the three. IsCourierComeBack should give false for one Delivered plus one OnWay, true for two Delivered, and false for no deliveries. The last-delivered lookup should return the Delivered delivery with the latest ActualTime. A change of Status from OnWay to Delivered should move a delivery between the collections.